The element-storage and string helpers in the `Module1` partial class call other helpers through short, meaningless names such as `bvv`, `bwy`, `bxj`, `bwb`, `bxu`, `bwo`, `bwp` and `dit`. The comments in this file refer to some of them by the same names. A reader cannot tell what a call does without hunting down its definition.

Every one of these call sites should read naturally and state what the callee does: allocation, fill, move, string assignment, error raising, buffer forking or resizing, last-character search. Comments should match. Behaviour must not change at all. This matters because the surrounding code is already hard to follow.

The wrappers in this part of `Module1` are readable: `AllocateElements`, `UninitFillElements`, `MoveElementsWithAlloc`, `MoveElementsAlloc`, the string-assignment routines, `PrepareStringBuffer`, `GetStringBufferSetLength`, `ThrowOutOfMemory` and `FindLastChar`. What they delegate to is not. `AllocateElements` forwards the count to `bvv` with a trailing 0. `UninitFillElements` builds a `_Nonscalar_ptr_iterator_tag` and hands everything to `bwy`. Both move wrappers call `bxj` with the same tag; `MoveElementsWithAlloc` also passes the allocator at offset 12 of the vector. The three string setters measure the source length and finish with `bwb(me, pszSrc, length)`. The names themselves are unclear, and the comments inherit that problem, for example "raises an error through bxu" and "detached through bwo".

The call sites already tell me what each callee is. `bxu` receives -2147024809 when a length is negative and -2147024882 from `ThrowOutOfMemory`, so it is the ATL throw routine, and `AtlThrow` is the honest name. `bwo` runs when the reference count at offset 12 of the `CStringData` header is greater than 1, so it forks a shared buffer. `bwp` runs in the other branch with a computed size, so it resizes the buffer in place. `dit` takes a wide string and a character for `FindLastChar`, which is `wcsrchr`. `bwb` sets the string's characters from a pointer and a length. `bvv` allocates element storage. `bwy` and `bxj` are the tag-dispatched uninitialized fill and move.

I rename the callees and keep the wrappers as they are. Folding the callee bodies into the wrappers would be the other obvious route, but it would change structure, and that is not what this task is about. Two wrappers share `bxj`, so one well-named target serves both. The tag argument and the literal 0 stay exactly as they are. For the tagged fill and move I put "Tagged" into the names, so they do not collide with the untagged wrappers that already use the readable names.

These helpers are declared elsewhere in the partial `Module1`. Their definitions, and any other callers, probably live in other files. I still need to check that every reference is renamed together and that no rename collides with an existing member. That matters most for `AtlThrow` and `wcsrchr`, which could already exist as imports or overloads with other signatures. The same clean-up is happening in sibling files (`cpp`, `cpv`, `cqh`, `czd`, `cze` and so on), so I keep the naming style consistent with those.

Edge cases are limited because no logic moves. The negative-length checks in `PrepareStringBuffer` and `GetStringBufferSetLength` must still raise the same HRESULT before the buffer is touched. The shared-versus-owned branch, `1 < *(int*)((nint)ptr + 12)`, must still pick forking over resizing. The offset-12 allocator pointer passed by `MoveElementsWithAlloc` must stay. I also update the comments that named `bxu` and `bwo`, so they do not point at identifiers that no longer exist.

The build is the main check. It has to compile, and a search should find no leftover references to the old short names. Beyond that, a test should confirm two things: a negative length into the buffer-preparation paths still raises the invalid-argument error, and `ThrowOutOfMemory` still raises the out-of-memory code. It should also confirm that assigning into a shared string leaves the other holder's contents unchanged, and that `FindLastChar` returns the last occurrence of the character, or null when the character is absent.